When an element is selected in the HotDesign property grid, the identity section should offer the templates that match the element's type. Today, for element types that live in application or library assemblies, the type lookup fails, so few or no matching templates appear. The type name should resolve against every loaded assembly, so each selected element shows the templates that fit its actual type.

Right now the selection handler takes the element's ElementTypeFullyQualifiedName and passes it to Type.GetType. That call only finds a name without an assembly qualifier in the calling assembly or mscorlib. A name like that, for a control defined in the app or in a UI library, comes back null. A null type then goes into IsAssignableFrom, which returns false for every template, so CurrentTypeTemplates ends up empty for exactly the types people care about.

I want to keep Type.GetType as the first attempt, since it still handles assembly-qualified names and core types. If it returns null, I'll walk AppDomain.CurrentDomain.GetAssemblies() and take the first non-null Assembly.GetType result. I'll put this in a small static helper rather than inline, and update the comment so it explains why null can still happen. If the name is found in no assembly, the type stays null and the null path works as before. If two assemblies define the same full name, the first one in load order wins. A test should pin down that a type defined outside this assembly now yields its matching templates.